The client no longer builds against the reworked shared enums in the library. Where the address-type setup code picks a `ByteDataType` from the device size and the `NumberDataType`, it still refers to the old member spellings for float, 32-bit integer and long. It needs to use the names the enum now defines so the client compiles again. Each size and number-type pair must keep resolving to the same kind of value as before, so stored and transmitted address data is not affected.

In this file, the setup logic switches on the device size (16, 32, 64) and then on `Data.AddressDataType`. It sets `StaticValueType` or `Data.StaticValueType` to a `ByteDataType` member: Int16, Float, Int32, Double, Int64 or Long. The library's enums have been reshaped. In a related client file, `_Int16` and `_Int32` become `Int16` and `INT32`, and `NumberDataType._Float` becomes `Float`. So the `ByteDataType` spellings this code uses for float, 32-bit integer and long probably no longer resolve.

The fix is purely a rename at each use site: Float becomes FLOAT, Int32 becomes INT32, and Long becomes LONG. Int16, Double and Int64 keep their current spellings. I am not adding aliases to the enum for the old names. Two spellings for one value invite drift, and the other client file already moves to the new names. I am also not changing any branch logic here.

I do notice that the 64-bit Float case maps to LONG rather than a floating type. That pairing deserves its own look, but it is outside this rename. Several branches share a case between Integer and BinaryCodeDecimal, and they keep doing so.

Other code may still use the old `ByteDataType` names and needs a project-wide search, because the compiler will flag any that remain. A test should check three things:
- Each size and number-type combination (16/Integer, 16/Float, 32/Integer, 32/BinaryCodeDecimal, 32/Float, 64/Integer, 64/Float) yields the expected enum member.
- The value serialized through protobuf for those members has not shifted.
- The default path for size 16 yields FLOAT, since that is what the code sets there.